In a battle, clicking a friendly unit and then a foe does not decide who acts and whom they hit. A turn has no caster or target to work with unless one is wired in by hand. Clicks made while the battle's input layer is switched off must change nothing. I also want proof that a battle requested from the server with the shipped quest data plays through: the knight strikes, the wolf bites back, and the priest heals. Finally, every lasting effect an item applies, not only its main one, should carry the item's name.

At present a slot click raises the battle handler's unit-selected event, but nothing in the controller seems to turn that into `SelectedUnit` or `SelectedTarget`. A turn built from `FindCaster`, `FindTarget` and `PerformSkill` therefore has nothing chosen to act on. The info-button test works around the same gap: it counts the handler event by hand and then calls `ShowUnitInfo` itself. The controller is getting subscriptions in `Awake` that map a friendly pick to the caster and any other pick to the target. I want this test file to check that behaviour from the player's side.

A player turn is always the same chain. `FindCaster` fires into `FindTarget`, which then fires into `PerformSkill`; caster and skill are passed along the first step, and caster, target and skill along the second. I will add one helper that builds this chain for a given side with an `anyIfNone` choice and returns the `FindCaster` to sync. I could inline the wiring in each test, but the shipped-data test needs three turns and that would bury the point. `Cast` already exists as a small builder. The trail test in the battle-pack tests needs to cast an item with no caster, so I will make `Cast` internal instead of copying it over there.

The first new test sets up a fight with the wolf in the middle slot and the bear in the upper one, plus a `BattleEffectsController`. It builds a friendly turn with `anyIfNone` off, so nothing gets picked by default. Then it clicks the knight and the bear. After that it switches input layer 0 off, clicks the priest and the wolf, and switches the layer back on before syncing. The only performed entry should be "Bear 0 -20". That shows the knight hit the bear, and that the clicks made while the layer was off neither replaced the caster nor moved the target to the wolf. With `anyIfNone` off, a broken selection path fails loudly rather than falling back to some unit.

The second test covers the real data path. It uses the battle request for quest q-1, encounter e-1 that `BattleRequestTests.Enter` now provides, feeds it into `InitPvEBattle` and `InitMonsters`, and then runs a friendly turn, a hostile turn and another friendly turn with `anyIfNone` on. After each turn it records knight and wolf HP. The expected sequence is 120, 20; then 112, 20; then 120, 20. So the wolf is at 20 after the first turn, its bite costs the knight 8, and the priest's heal restores him to 120. I need two frame steps after the request so the server answer and the setup both land before the first turn. Six steps per turn gives the skill time to finish. If the shipped data changes, these numbers will have to follow it.

The item test currently has one lasting buff as the main action and a heal among the extra actions. I will add a second persistent buff to the extra actions, on evasion chance, and assert that the knight's second effect has the persistent title "Elixir". The existing checks stay as they are: the healing result of 80 and 100, one sync seen, and the perform node no longer running. I still need to look at how persistent actions take their title, to confirm that extra actions, and not only the main one, pick up the selected item's name.

Other tests change with this. The info-button test can now rely on the controller's subscription, provided the scene has a `BattleInfo` so `PlayerItems` resolves. The PvE setup test moves to the server request, so its expected names and counts come from the seeded data.